The server socket class keeps two public static fields, `id_connexion` and `idmax_connexion`, whose names say "identifier", but the code uses them as a count of armed or active connections and as the maximum number of slots. Anyone reading the accept loop or the slot array takes them for connection ids, which makes the counting logic hard to follow and easy to misuse. I want these fields to carry names that say they are counts. Every use, including in other files of the project, must follow. Connection handling must behave exactly as it does today.

Today `id_connexion` goes up by one each time the poll loop arms a `BeginAccept`, and only while it is below `idmax_connexion`. It goes down when a slot's socket is closed, when `EndAccept` throws, and when `AcceptCallback` finds every slot busy and closes the listener. `idmax_connexion` sizes the `data` array, bounds the loop in `init()` that fills the slots, and bounds the slot scans in the poll loop and in `AcceptCallback`. None of this is an identifier. It is a running count and a capacity, and the prefix `id` hides that.

I rename them to `nb_connexion` and `nbmax_connexion`. That follows the "nb" for "number" convention and keeps the French spelling used elsewhere. I considered a larger rework of the counting, such as counting only completed accepts. The comment already explains that the count is taken when the accept is armed and handed back in `AcceptCallback`. Changing that would mean changing behaviour, and this task is about naming, so each comparison stays exactly as it is: `>0` in the close path, `!=0` in the two callback paths, `<` in the poll loop, and `>=` for the "no free slot" check.

One subtle point is static initialisation order. `data` is sized from the maximum field in its own field initializer. The renamed maximum must stay declared above `data`, or the array is created with length zero. I keep the declarations in the same order. The doc comment on `data` says the slots are only filled by `init()`, and that is still true.

Both fields are public static, so other classes in the project probably read or write them. The maximum in particular may be set by configuration code. Every reference elsewhere needs the same rename, or the build breaks. I search the whole project for both old names, including any place that assigns the maximum before `init()`. The tests should pin down that the project builds with no remaining references to the old names. They should also check that with the default maximum of one, a first client is accepted and a second is refused while the first is connected. After the first client disconnects, a new client should be accepted again.